The HTTP download code carries misleading names. In the response unpacker, the lengths of " " and "\r\n" are named as if they were the HTTP version tag and ": ". Elsewhere there are "samplethread", "nPost" for a port, and cryptic DownLoad parameter names. We want names that say what they hold, so the parsing and threading code can be read and maintained safely.

In HttpUnPacker.Unpack, nHTTP_VER_TAG_LEN is set from " ".Length and is used to skip past the space after the version token. nCOLON_SPACE_LEN is set from "\r\n".Length and is used to step over each header line break, not a colon-space. The values are correct, but the names mislead anyone checking the offsets. I'll rename them nSP_LEN and nCRLF_LEN and keep the literals and arithmetic exactly as they are, so parsing does not change. Edge cases such as a missing version or a missing CRLF still go through the same early returns.

The same cleanup covers the related files. BasicThread's samplethread becomes m_thread, and HttpRoutine's constructors have to follow, because they set the thread priority through it. The nPost parameter of SetHostAndResUrlByHttpUrl becomes nPort. The HttpMgr.DownLoad parameters take the names of the matching HttpRoutine constructor parameters. These are renames only: a build plus the existing download tests should confirm header parsing and routine startup still behave the same.